Every request builds its headers from the current culture name. When that name has no region part, such as a bare "en" or the invariant culture, header setup throws and no request goes out. With a three-part name like "zh-Hans-CN" it reports the script instead of the region. Device-Locale should carry the region whenever there is one, and be empty otherwise.

Right now the Device-Locale header is filled with `CultureInfo.CurrentCulture.Name.Split('-')[1]`. For "en-US" that gives "US", which is fine. A neutral culture like "en" has no second element, and the invariant culture's empty name has none either. Both throw an index-out-of-range while the headers are being built, so the device cannot make requests at all. For a script-qualified name like "zh-Hans-CN" the second element is "Hans", which is a script and not a region.

I'll split the name once and take the last element when there is more than one, otherwise send an empty string. Taking the last part rather than the second is what gets "CN" out of "zh-Hans-CN". An empty value is better than leaving the header off, because the header set stays the same for every device. Device-Language keeps using the first part. A test should cover "en-US", "zh-Hans-CN", "en" and the invariant culture.